Across the SlabImporter code, local variables and parameters have vague or misspelled names. Examples are the FTP request builder's `retval`, plus `conversionss`, `remoteSlabtroibite`, `m` and `fNames`. Rename them to clear, correctly spelled names so the code is easier to read and search. Behavior must not change.

In this file the helper normalizes the URI with HomogenizePath. It then creates an FtpWebRequest, and sets the credentials, passive mode, binary mode, KeepAlive and the "SlabsmithFTP" connection group. It returns that object. The local is called `retval`, which says nothing about what it holds. I am renaming it to `request` as part of a wider naming cleanup. Other spots get the same treatment: `param2` becomes `commitParam`, the misnamed RestoreLocationConnections is corrected, and the lowercase `OncompanyID` partial methods are fixed.

The rename stays inside the try block, and every property assignment keeps its value and order. The comment about reusing the control connection through KeepAlive stays as it is. Because the variable is purely local, no callers change. Renaming the partial methods needs a check for any other partial class that implements them, since a mismatched implementation would no longer compile. No new test is needed. The build compiling, plus existing FTP behavior staying the same, is what matters here.